The account sync session can only pass a single optional item id when it opens, polls or dispatches to a shared board. Poll already accepts full board request options, but it only forwards the item id, and then passes a null-forgiven string. Anything else the options ask for is silently dropped. The session also has no way to send an agent operation on the open shared board. I want the whole request options carried through on open, poll and dispatch. I also want agent operations to be sendable, with the reply, a refusal and an unreachable host kept as three distinct results, so callers can react to each correctly.

At present, OpenAsync and DispatchAsync on AccountSyncSession take a string itemId and pass it to the sync client as itemId!, with the null-forgiving operator. PollAsync already takes BoardRequestOptions, but it reduces them to options?.ItemId! before calling the client. On the client side, each call wrapped that item id back up with BoardRequestOptions.ForItem(itemId). So the options get thinned to an item id and then rebuilt from it, and anything beyond the item never reaches the host request. The null-forgiving operators only hide the fact that the id can legitimately be null.

The cleanest fix is to let BoardRequestOptions? flow the whole way. WelsabexSyncClient's OpenAsync, PollAsync and DispatchAsync take the options directly and hand them to HostRequest.SyncOpen, SyncPoll and SyncDispatch unchanged. The session's three methods take and forward the same options. I could keep the itemId overloads alongside, but that would keep the same lossy path alive. The client's OpenAsync comment about only checking the project id should now speak of the options, which may be null and are sent as they are. Callers that passed an item id, probably in the shell presenter, need updating to build options instead. I still need to look for every call site.

For agent operations I'll add OperateAsync to the session. It takes the credential and a builder from request id and credential to a HostRequest, and goes through the existing CallAsync with HostOp.Read, like DispatchAsync. The client's counterpart accepts a builder of request id only, so the session closes over the credential. If the reply carries a snapshot, I update Projection from snapshot.Sync, as dispatch does, so the board stays current after an operation. The result is a small union. Replied carries the reply. If there is no reply, the error's Treatment decides the rest: BoundaryFailureTreatment.HostUnavailable becomes Unreached, and anything else becomes Refused. This keeps "the host said no" apart from "we never got through", which matters for whether a caller retries or shows a refusal.

Edge cases: null options must still be accepted everywhere and sent as-is. OpenAsync still sets OpenProjectId only on a Loaded outcome. A reply without a snapshot must leave Projection untouched. The build delegate is checked for null before anything is sent. I'm relying on CallAsync always giving either a reply or an error, since the code dereferences error! when the reply is null.

Tests should pin down the following. Options passed to open, poll and dispatch arrive at the host intact, including the item id and whatever else they carry. Polling with null options still works. OperateAsync maps a host answer to Replied and updates the projection when a snapshot comes back. It maps a refusal to Refused and an unreachable host to Unreached. Board-level tests through ShellPresenter, such as loading and moving cards, should keep passing with the new signatures.